When a unit's images are downloading, the fill bar does not reflect real progress, because the loader is never told how many images the unit has. The bar should advance in proportion to images done out of images to fetch. That way users see meaningful progress during long unit downloads.

Right now the unit download calls ShowLoading, switches to the fill bar with UseFillBar, and passes CCourseRetriever.GetAllUnitImages(aUnit) straight into GlobalValues.DownloadImageList with OnProgress as the callback. The list is built inline, so _progressTotal is probably left at whatever an earlier download set, or at its default. OnProgress then has no correct denominator for this unit. The fix is to build the image list into a local first, set _progressTotal from its Count, and pass that same list to DownloadImageList. That way the total and the work cannot drift apart, and GetAllUnitImages is not called twice. Doing this needs a System.Collections.Generic import for List<string>.

One edge case: a unit with zero images gives a total of 0. OnProgress probably divides by the total, so that division still needs a look. A test should pin down that _progressTotal equals the unit's image count before any progress callback fires. It should also check that the bar ends full once all images have completed.